OrientationSearch still calls helper methods whose names say nothing about what they do. The parallel group loop goes through ParallelRunner.nhu, and the per-angle rotations, as well as the axis rotation used to map reference box corners, go through Matrix4.qqd. Anyone reading or debugging the orientation search has to look up what these calls mean. The calls should use the descriptive names, with no change in behaviour, to match the renamed helpers used elsewhere in the solver code.

In OrientationSearch the groups are processed by ParallelRunner.nhu(true, 0, this.groupCount, ...). Each iteration checks IsCancelled, then rotates the offsets by every angle through Matrix4.qqd(angle * DegreesToRadians). Later it builds axisX, axisY and axisZ, where axisY is qqd of negative cell.MaxDistance in radians. That combined transform maps the reference box corners. Judging by the call sites, qqd takes one angle and rotates around Z: the offsets are rotated in plane around the vertical axis, and axisY sits between two translations to turn about a centre. nhu looks like a parallel for-loop with no progress reporting. The same parallel helper is being renamed in PlacementSolver, along with its X and Y rotation helpers, so I use matching names here: RunWithoutProgress and CreateRotationZ.

This is a rename only. The arguments, the cast to Action<int, ParallelLoopState>, the cancellation check and the rotation order all stay exactly as they are. I should probably look for any remaining callers of nhu or qqd in this file or elsewhere, because the build breaks if one is missed. No new test logic is needed. An existing orientation-search test, or a simple comparison of the best angle and the mapped corners before and after on a small mesh, should confirm the results are the same. It should also confirm that cancelling still stops the loop.